SolidFill no longer lines up with the reworked BrushWrapper base class. Its color property has an unreadable name. It overrides a matching method the base class no longer declares, and it calls a converter method for building a WPF color that no longer fits. The class needs to compile again and keep its behaviour: it wraps a single colour and matches equal solid brushes.

Right now SolidFill exposes its wrapped colour through an override with an unreadable name. Its brush-comparison override is called Matches, and the constructor builds its SolidColorBrush with SpreadsheetWpfConverter.ToArgb. BrushWrapper now declares a Color property, which GradientFillBase and BrushColorSource already override, and a virtual MatchesBrush. So SolidFill's overrides no longer line up with the base. It should override Color and MatchesBrush directly. In the converter, ToArgb now takes a WPF colour and returns an int, as GetColorIndex uses it. Building a WPF colour from a SpreadsheetGear colour is ToWpfColor, the call the gradient builder also uses.

Only the names and that one call change. The match logic stays the same: a non-solid brush never matches, and a solid brush matches when ColorEqualsArgb holds against the wrapped colour. The Color getter body stays as it is. A test should check that the wrapped brush's colour equals the input, that an equal SolidColorBrush matches, and that a different colour or a gradient brush does not.